The Modbus presentation views have code-behind that is hard to read. Locals are named after the wrong thing. A variable holding an absolute scroll offset is called a "delta", and a pattern variable for the presenter is called "viewModel" right beside the real view model. Some temporaries are computed only to be returned or assigned on the next line. The variables should say what they hold, and the needless temporaries should go. Behaviour must not change at all: scrolling, the Add/Insert Tags dialogs and separator sizing should work exactly as they do now.

In the slave view's wheel handling, the upward branch computes a value called tagGridViewerDelta. It is either 0, when delta exceeds the inner grid's current Y offset, or the offset minus delta. That value is the new absolute Y offset given to WithY, not a delta, so the name misleads anyone reading beside the comment about clamping at 0. I'll call it newOffsetY. The arithmetic and the comparison stay the same. So do the stray double semicolon and e.Handled = true, because this is a rename only.

The two click handlers for adding and inserting tags each pattern-match DataContext as ModbusSlavePresenter into a variable named viewModel. They then read its Context as ModbusSlaveViewModel into modbusViewModel. Having both "viewModel" and "modbusViewModel" in one condition, where the first is really the presenter, makes it easy to call the wrong object. Renaming it to presenter in both handlers fixes that. Pattern variables declared in an if condition are scoped to the enclosing block, not only to the if statement.

In the separator sizing code, the local leftOver is used only to be assigned to guardTimerSeparator.Width. I'll assign the Math.Max expression directly. The terms stay the same: bounds width minus the icon X, the icon width and both margins, floored at 0. The surrounding branch that skips sizing when the icon position is unknown is unchanged. I considered pulling the width formula into a shared helper, since the TCP slave view has the same expression. Two copies in separate views don't justify a new abstraction in a pure naming cleanup, though, so each stays inline.

The sibling views get the same kind of cleanup. Names like p, topScrolTablelValue, offset and comboBoxPointer become gridPosition, gridOffset, wheelStep and comboBox. Single-use temporaries are inlined, and the step-numbered and ticket-tagged comments are tidied. There are no behavioural edge cases, since every expression is evaluated once, in the same order, with the same operands. Existing tests probably don't need changes. If any cover this, they should still confirm three things: wheel-up from a grid offset of 120 with delta 50 lands at 70 and from 30 lands at 0; the separator width is clamped at 0; and the dialogs still add tags only on a true result. It's worth a build to confirm that nothing else referenced the renamed locals.